The logging helper in RootPaApp that appends to the service log file can leave the shared logging mutex held, or the file open, when writing fails. Other processes waiting on that mutex may then hang. Logging should always release the lock and the file handle, even on errors.

Right now OutputToLogFile creates a named Mutex "RootPA_logging", waits on it, opens the log with File.AppendText, writes the line, closes the writer and releases the mutex. All of that is straight-line code. If AppendText or WriteLine throws, for example because the file is locked or access is denied, the writer never closes and ReleaseMutex never runs. The calling thread keeps owning the named mutex, so other writers block until it is abandoned. The Mutex handle itself is also never disposed, even on success.

I'll wrap the mutex in a using block and put the file write in its own using block. That write sits inside a try whose finally calls ReleaseMutex. WaitOne stays outside the try, so we only release the mutex after we have actually acquired it. Exceptions still propagate to callers, as they do now, so callers probably need a look only if they expected silence. A test should force a write failure, then check that a second call can still acquire the mutex and log.